The report filter dialog can throw when it opens if the saved increment date falls between 1753 and the date picker's 1980 minimum. Separately, typing non-numeric text into the time combo box quietly adds 0 as a time value. Both should be handled cleanly: early dates fall back to today, and bad text adds nothing.

When the dialog loads, dtIncrementDate.Value gets m_filter.IncrementDate only if its Year is greater than 1753, and otherwise today. The nearby comment says the picker's MinDate is 1980. So a date from 1754 to 1979 passes the year check and still falls below MinDate, and the assignment throws. I'll compare directly against dtIncrementDate.MinDate rather than raise the hard-coded year. That keeps the check correct if MinDate changes, and it avoids the off-by-one risk of comparing years. A test should cover a date just under MinDate, exactly MinDate, DateTime.MinValue, and a normal date.

In the combo box handler, int.TryParse's result is ignored. On failure value is 0, so when m_TimeValues lacks 0, a 0 entry is added. I'll return early when parsing fails and let Validating keep focus on the invalid text. A test should type text that doesn't parse and confirm m_TimeValues is unchanged, and also check that valid numbers are still added.